The reflection code that attaches the digital certificate to each web service client uses opaque local names such as cAD and cAD2. Other service wrappers use names like requestState and testInvocationType for the same step. Readers can't tell these variables hold the client certificate collection and its type. The names should say that plainly and match from one wrapper to the next, with no change in behaviour.

Right now this method reads the ClientCertificates property off the proxy through InvokeMember, keeps it in cAD, keeps its runtime type in cAD2, and calls Add on it with cert. This runs before the try block, so a failure here is not reported through MsgRetWS. The logic is fine. The names are the problem: cAD and cAD2 say nothing about what they hold. The same few lines appear in the other wrappers under different names (requestState, testInvocationType), so the shared pattern is hard to spot.

I'm renaming them to clientCertificates and clientCertificatesType, and I'm doing the same in the sibling wrappers so every copy reads alike. I'm keeping this a rename only and not pulling the step into a shared helper, so that where it sits relative to the try block and the comments stays the same. It's a pure rename, so the compiler is the real check. An existing call to any of these services should still reach the Add call before the try block exactly as it does today.